In the training dialog, every tab refresh spawns a new unit icon in the icon container, and the earlier ones are never removed. Icons pile up and leak objects as players switch tabs. After any number of refreshes, exactly one icon, the one for the current unit, should be shown.

The refresh method sets up squad capacity, then calls `_unitIconPrefab.InstantiateInParent<UnitIcon>(_unitIconContainer, false)` and initialises the result with `unit.Icon` and `unit.IsMutatedAbilities`. It never keeps a reference to what it created, so each refresh adds another `UnitIcon` under `_unitIconContainer` and leaves the old ones behind. The comment above the call even says this outright. I'll add a `_unitIcon` field next to `_heroCard`, destroy its gameObject before creating a new icon, and store the new one. Another option is to keep a single instance and only call `Init` again. That would work if `Init` fully resets the icon's state, but I haven't checked that, so replacing the icon is the safer choice. I also don't want to clear every child of the container, because the container might hold other elements.

Unity's overloaded null check covers the case where the icon has already been destroyed from outside, for example when the container is torn down. One thing still needs a look: whether some earlier return in this method skips the refresh and leaves a stale icon on screen. A test should switch tabs several times and confirm that `_unitIconContainer` holds exactly one icon, showing the most recent unit.